When a 1C item has several support types and only some of them are known to the support-type-to-configuration-level mapping, the marking step fails with a KeyNotFoundException. Such items should be processed using only their recognized support types, not crash the run.

Right now, for each element in oneCItems, I map every entry in SupportTypes through KonfaLvlToSupTypes by indexing on x.Name. The comment next to it assumes this is safe because the items were already filtered against the same dictionary. That filter probably keeps an element once it has at least one mapped support type, not when all of them are mapped. So an element with a mix of known and unknown names gets through and then throws KeyNotFoundException on the unknown name. I want to skip the unmapped names with a ContainsKey check before the lookup, and rewrite the comment to say that. I prefer this to tightening the filter, because tightening it would drop elements that do have valid levels. A TryGetValue version would avoid the second lookup, but it reads worse inside LINQ.

The behaviour after the lookup stays the same: each konfaLvl still goes through the same first-match row search with wildcard columns. A test should take an element with one mapped and one unmapped support type and check two things. It must not throw, and it must produce the same result as that element with only the mapped type.